The database setup and member-lookup code has picked up noise that makes it harder to read and review. The preparation routine wraps its whole body in a condition that is always true. Several SQL strings and DataRow lookups glue an empty string onto table and column names for no reason. I would like this code tidied so it says plainly what it does. Behaviour must stay exactly the same: the database file and its tables are created the same way, the queries return the same rows, and the member ID-to-name table fills the same way.

PrepareDB builds GlobalParam.DBFile from the application base directory, GlobalParam.TableFileName and GlobalParam.MasterTableName. It sets GlobalParam.ConnectionString and calls SqliteDBHelper.resetConnect(). If the file does not exist yet, it creates it and issues four CREATE TABLE statements: the member table, the Table500Name record table, the TableData2Name raw-read table with an autoincrement id, and the MasterTableCMPT table. All of that sits inside `if (true)`. The condition can never be false, so it adds one level of nesting and tells the reader nothing. I will drop the wrapper and move the body up one level, keeping every statement in its current order.

The order matters. The comment says resetConnect has to run after the new connection string is set, so that the CREATE TABLE commands reach the right file. I keep that comment and the call sequence as they are. The file-exists guard also stays, so an existing database is left alone and its tables are not created again.

In the two query builders, the one that selects pending records ordered by scan time and getStartPointData, the concatenation begins `" FROM " + "" + GlobalParam.Table500Name`. The empty string changes nothing. The literal before it already ends with a space, so when I remove the empty string the SQL handed to string.Format is identical, character for character. The {0}…{5} placeholders and their arguments do not change. I will not rewrite these into a single format string or parameterise the table names. That would be a bigger change than the cleanup asked for, and it would make a side-by-side comparison of the SQL text harder.

The member hashtable loop indexes rows as `dr["" + GlobalParam.KeyCardIDCol + ""]`, and does the same with KeyMemberName. If those keys are strings, which they probably are since they are used as column names in the SQL as well, this string-plus-empty form is the same string. The DataRow string indexer then gets the same value either way. One thing needs a check before I rely on that. DataRow also has indexers that take an int and a DataColumn. If either key were declared as some other type, the empty-string concatenation would currently be forcing a conversion to string, and removing it would pick a different overload or fail to compile. I will confirm in GlobalParam that both are string. The values stored in MemberIDNameHashTable are still the objects that come back from the row, so the keys and the later lookups behave the same.

No other file needs to change. Nothing outside this code can see the nesting or the concatenation. The method signatures, the table layouts and the text of the SQL all stay the same.

Because this is meant to be a refactor with no behaviour change, the tests should pin that down. PrepareDB, run against an empty TableFileName directory, should create the .db3 file with all four tables and their columns, including the autoincrement id on the raw-read table. Run a second time, it should leave the file and its data untouched. Both query methods should produce the same SQL text as today and return the same rows from a small seeded database, with pending rows ordered by scan time and one minimum time per card. Filling the member hashtable from a DataTable that holds a duplicate card ID should end with the later name stored against that ID.